After a user picks an entry in one of the data-bound combo boxes on the dependents/contacts list and similar forms, the combo's text shows the row object's type name (for example "System.Data.DataRowView") instead of the entry's display text. The box should show the same readable label as the dropdown list, so users can see what they picked.

In the SelectionChangeCommitted handlers (DCStato, DcSede, DataCombo1, DataCombo2), the code stores SelectedValue in a field such as C_Stato, C_Sede1, C_Sede or C_Contatto. It then sets the combo's Text to SelectedItem.ToString. These combos are probably bound to a data source with DisplayMember and ValueMember set, so SelectedItem is a row object. Its ToString gives the type name, not the display column, and that name ends up in the box.

ComboBox.GetItemText already applies DisplayMember and formatting, which is exactly what the list shows. Using it avoids hardcoding a column name per combo, such as casting to a DataRowView and reading a field by name. It also works if a combo is ever bound to a plain list, where it falls back to ToString. The Nothing checks on SelectedValue stay in front of each assignment, and the filter fields keep getting SelectedValue, so filtering is unchanged. The same pattern appears in other forms, which need the same replacement. A test should bind a combo to a DataTable, commit a selection, and check that Text equals the display column's value.